The socket-receive code in the ZWaveCommander namespace raises compiler/analyzer warnings: a local holding the decoded character count is assigned but never used. The forced-disconnect check also compares against a bare numeric Winsock code, which is hard to read. Clean both up so the build is quieter and the disconnect handling stays the same.

In the data-received handler, the return value of decoder.GetChars is stored in charLen, but nothing reads that variable. The string is built from the whole chars array instead. That leaves an unused-variable warning and nothing more. I will drop the assignment and keep the call, because the call is what fills chars. I am not changing how socketData is built: chars is still sized iRx + 1 and converted whole. Whether that leaves trailing null characters is a separate question, and this cleanup keeps the current behaviour.

In the SocketException handler, the test is exc.ErrorCode == 10054. I will test exc.SocketErrorCode against SocketError.ConnectionReset instead. ConnectionReset is the named member for that same reset condition, so the branch that logs "disconnected forcefully" should behave the same, and the enum is typed and self-describing. I should confirm that System.Net.Sockets is already imported for SocketError. A test would check that a connection reset by the peer still produces the forced-disconnect warning and not the generic error path.